The Volume Performance report page has no automated tests, so a regression in how it lists distributors, lays out brand volumes by month, or exports the sheet would go unnoticed. I want coverage that checks a region selection lists that region's distributors, that Go shows each brand's sales across the last twelve months (with older sales left out), that the Excel export carries the same figures, and that pressing Go without picking a distributor gives the "Please select Distributor" prompt. This report feeds sales reviews, so its numbers and layout need to stay right.

The Volume Performance page is reached through the same `Screen` helper as the rest of this class, here with the menu ids "35.000" and "1357.000". From what the tests need to drive, it shows a "Region : " selector, `ddlState`, whose postback fills `lstDistributor`. A Go button, `btnGo`, renders a grid of brands against month columns, and an image button, `ImageButton1`, opens a generated file through `window.open`. None of this is checked today, so I am adding tests rather than changing the page.

For the happy path I seed the smallest hierarchy that lets the admin see a distributor. That means an `AreaLevelMaster` row tying an area to a region, a `UserAreaMapping` giving the admin a top area, and an `AreaParentList` row whose parent path is the top id followed by the area id. On top of that come an active `PDistributor` in that area and region, and two active `PItem` rows, each its own brand, with BrandId set to the ItemId. All names carry a tag built from part of a fresh id. That keeps the assertions from colliding with data left by other tests, and it lets me match exact rows without cleaning the tables.

The sales are chosen so that each rule of the layout shows. Both brands sell in the current month and two months back. Brand A also has a large sale twelve months back, which should fall outside a window whose first column is the month eleven months before this one. If that sale leaked in, the 100 would show up and the regex would fail. I format the expected month header with the invariant culture so the test does not depend on the machine's locale.

The grid merges cells that hold the same value from one row to the next for the same distributor. The dealer name and every month where both brands sold nothing are rendered once with `rowspan= "2"`. So brand A's row should read: region, merged dealer name, brand A, nine merged zero cells, 7.00, one more merged zero, then 11.00. Brand B's row then holds only its region, its brand and the two cells that differ, 3.00 and 5.00. I pin both rows exactly, because the merging is the part most likely to break quietly. I use a regex for the repeated zero cell to keep the expected string readable.

The export is checked by posting the image button with click coordinates and pulling the file path out of the `window.open` call. The path must contain `_VolumePerformanceReport_`. I then download the file and read it as UTF-8. The sheet should carry the "Volume Performance Report" title, a "Distributor : " line naming the dealer, and brand B's row with the same 3.00 and 5.00. That ties the export to the on-screen figures without repeating the whole layout.

The second test covers validation. Posting Go without choosing a distributor should return "Please select Distributor". It needs no seeded data, only the screen. Together the two tests pin the distributor listing, the twelve-month window, the cell merging, the export and the missing-selection guard. No production code has to change alongside them.